The account listing always reports every record's type as "CARI", even when the OTEL_CARI row stores a different type, so clients cannot tell account kinds apart. Item lookups are also broken. GetItemByCode takes a number and filters on a column that probably isn't the item code column, and GetItemByNameLike takes a number, so searching by part of a name is impossible. Accounts should report their stored type, falling back to "CARI" when none is set. Items should be findable by their text code and by a text name prefix, including values that contain apostrophes.

The inner query that builds the account list selects the literal 'CARI' as TIP for every row of OTEL_CARI. Whatever type is stored on the row never reaches the caller. I want to read the TIP column and keep 'CARI' only as the fallback through ISNULL, so rows without a type behave as they do today. I still need to confirm that OTEL_CARI really has a TIP column. If it doesn't, every account query fails. Because the outer SELECT * wraps this subquery and the WhereParameter is applied to TBL, callers filtering on TIP will now filter on real values instead of a constant.

The two item methods are wrong in their signatures as well as their bodies. GetItemByCode takes an int and builds "CODE='…'". The name search next to it filters on ADI, so the item table probably uses Turkish column names and the code column is KODU. Item codes are not necessarily numeric, so the parameter should be a string. GetItemByNameLike taking an int makes no sense for a LIKE prefix on ADI, so it becomes a string too.

Because the values are now arbitrary text concatenated into a quoted SQL literal, an apostrophe in a code or name would break the statement. I'll pass both through SqlText before concatenating. I need to check that this helper exists in the class and doubles single quotes the way I expect. Rewriting GetItemsByWhereParameter to take parameters would be cleaner, but it accepts a raw WHERE string shared by other methods, so that would be a larger change than this fix needs. An empty code returns nothing, and an empty name returns everything via '%'. Both seem acceptable.

Changing int to string alters the web service contract. Clients with generated proxies must refresh them, although the old int versions never worked usefully. Tests should pin down several things. An account with a stored TIP should return that value, and one with NULL should return 'CARI'. GetItemByCode should return an item by a non-numeric KODU. GetItemByNameLike should match a prefix of ADI. A code or name containing an apostrophe should run without a SQL error.